The schedule range editor no longer builds because the scheduler's record-time and record-end option enums have renamed members. New items it prepares should still default to a one-off recording over a time window that stops at its end date and time, as they do now.

When a new item is set up, the code calls BeginEdit and assigns RecordTimeOptionTypes.CustomTimeAfterCreate and RecordEndOptionTypes.StopOnEndTime, with RepetitionType Once and Count 1. The option enums are being renamed across the project; the schedule editor now uses names like Count, Length, Custom and Hourly. The old member names here will stop compiling, so they need to map to the new ones. I read CustomTimeAfterCreate as the interval-style time option and StopOnEndTime as ending on a date, so I use Interval and Date. That mapping is an inference, so I still need to check the enum definitions to confirm the meaning is unchanged.

The Engine.Utility.Settings import looks unused here, so I drop it. Other references to the old names probably exist elsewhere and still need a search. A test should confirm that a fresh item comes out as Interval, Date, Once and Count 1, and that the editor opens it with the matching radio buttons selected.